GetNearestSender picks the wrong heart rate device. Among senders in range that offer a heart rate service, it returns the one with the weakest signal instead of the strongest. It should return the closest sender, meaning the one with the highest RSSI, so users connect to their own strap and not a distant one.

GetNearestSender locks MyDevicesInRange, walks the list, and considers only devices with a heart rate service. It takes the first such device as the candidate and replaces it whenever another device's RSSI is lower. Its comment says the same: keep the lowest RSSI. RSSI is a received signal strength, usually a negative dBm value, and a nearer device reads higher, so values closer to zero mean closer. Keeping the minimum therefore picks the farthest sender, the opposite of what the method's name promises.

The fix is to flip the comparison so a device replaces the candidate when its RSSI is greater. The comment changes to say "highest" as well. Everything else stays as it is: the lock, the heart-rate-service filter, the first-match seeding, and returning null when no sender qualifies. On a tie the earlier device is kept, because the comparison is strict. A test should pin down that, given senders with RSSI such as -80 and -50, the one at -50 comes back, that devices without a heart rate service are skipped, and that an empty list gives null. Callers may have worked around the old order, so they probably still need a look.